The HTML exporter no longer builds against the current exporter parameters. It still reads the source and destination time zones as nullable values through `.Value`, but those properties appear to be exposed directly now. Date cells must keep converting from the source zone to the destination zone and print with the configured pattern. The CSV exporter needs the same adjustment.

When a cell holds a date, the exporter converts it to UTC through `Core.Instance.TimeUtils.ConvertFromTimeZoneToUTC`, using `SourceTimezone.Value`. It skips that step when the kind is already Utc. It then converts to the destination zone with `DestinationTimezone.Value`. Finally it wraps the ticks in a `DateTimeOffset` using the destination's `TimeZoneInfo.BaseUtcOffset` and formats that with `DateTimePattern`. The time zone properties on the exporter parameters are probably no longer nullable, so `.Value` no longer resolves. The fix is to drop `.Value` in all three places and pass the properties straight through. I could add a wrapper or a fallback zone instead, but that would change behaviour for no reason. The CSV exporter has the same three accesses and gets the same edit.

One thing still needs a look: whether these properties can be null now. Before, a missing zone failed inside `.Value`. Now it would probably fail later, at `TimeZoneInfo` or inside `TimeUtils`. A test should export a non-UTC date and check both the converted wall time and the offset text. It should also confirm that a Utc-kind date skips the source conversion.